Several UI test classes each carry their own copy of the same steps: opening the order list from the main window, listing all orders, picking a row and showing it, typing into a box, and hiding every open form in teardown. These should live in one shared place so the fixtures stay consistent.

In MiscTests, Done hides every form in Application.OpenForms after saving any pending edit. A private OpenOrder shows ordForm, clicks listbut, then AllActBut and OkTopBut on list, pumps, clears the selection and focuses and selects the given row before clicking showbut. FillTests, PrintTests, StockModeTests, SupplierTests and ListTests repeat the same hiding loop or list-opening steps with small differences: some pump, some clear the selection, some only set Selected. I am moving these into the Driver module as HideScreens, OpenList, ListAll, ShowRow and OpenOrder, and each fixture will call them.

In MiscTests that means Done calls HideScreens, and the private OpenOrder goes away. Its existing callers still type OpenOrder(index), which now resolves to Driver.OpenOrder. That version runs the same sequence plus an extra Pump after listbut, and through Screen(Of listForm)() rather than the class's list field, so those tests need a rerun. PrintTests keeps its own OpenOrder(stat, lines) overload, so it has to call Driver.OpenOrder by its full name. The important check is that the shared OpenOrder selects and focuses the same row every fixture used before, including the Clear that some of them skipped.